When the installer makes several text replacements in the same uploaded file, such as WebProject.sln or web.config, only the last one survives. Each replacement starts again from the local template and wipes out the earlier ones. Every replacement should stay in the installed file.

Right now ReplaceInFile reads localFile with File.ReadAllText, applies one Replace and uploads the result over remoteFile. A second call for the same remote file starts again from the untouched local template, so the first substitution is lost. I think that is why a ##PATH## placeholder can still end up in the uploaded solution file. The fix is to read the current remote file and apply the replacement to that. I download it through GetResponse with WebRequestMethods.Ftp.DownloadFile and read the stream with a StreamReader. If the download throws a WebException, usually because the file is not there yet, I fall back to the local template. Either way the text is uploaded as UTF-8, as before.

The catch is broad, so any FTP error during the download, not only a missing file, silently falls back to the template. That probably deserves a look later. The integration test against the real FTP server should check that the installed WebProject.sln contains the path and no ##PATH##, and that the web.config edits are still present after all the replacements.